The settings page does not reflect the stored settings, and two of its handlers fail. The auto-start checkbox never shows the saved value, and the remote-control checkbox ignores the stored remote flag. Choosing an input source or an audio source from the radio buttons does not send anything. The settings page should show the saved auto-start and remote states when it opens. Picking an input or audio source should send the matching command to the monitor.

UpdateUI reads the auto-start value into result through RegistryUnit.TryGetKeyValue with autoStartUpKey, then drops it, so AutoStartCb keeps whatever the XAML set. I apply it directly with AutoStartCb.IsChecked = result == "true". A missing or unreadable key then shows unchecked, which fits auto-start being something the user opts into. Remote is the other way round. The constructor never reads remoteKey, so I read it there, right after RemoteUnit is obtained, and check RemoteCb unless the stored value is exactly "false". A fresh install with no key therefore shows remote as enabled. I ignore the return value of TryGetKeyValue in both places and rely on the out string, which is probably null or empty on failure; both comparisons handle that.

InputSource_Checked and AudioSource_Checked are Checked handlers, so their sender is almost certainly a RadioButton. `sender as Button` then gives null, and reading .Tag throws before any command is sent. Casting to RadioButton fixes both. The input handler also passes CommandType.inputsource, which I change to CommandType.InputSource. I still need to confirm that name in the enum and check whether any other caller uses the old spelling. CommandType.audio_source stays as it is.

Tests should cover these cases. Auto-start shows checked only for "true". Remote is unchecked only for "false", and checked when the key is absent. Raising Checked on an input or audio radio button calls SelectInputSource or SendCMD with the Tag's integer and does not throw.